The comments in the capture-process service code are cluttered with ticket references: numbers like #3350.01, #3398+#3401, #3475.No.2, #857 and #3370, plus labels such as "Issue.1335.01.Redmine" and "Redmineの対応内容". These point to a tracker that readers of the code either cannot reach or don't care about. They add noise without explaining anything. I want the comments to keep their explanatory wording but drop the tracker references. No code behaviour should change. The cleanup should match the similar cleanup going on in the neighbouring service files.

The file has several comments that are really two things stuck together: a ticket or Redmine reference, and a sentence saying why the code is the way it is. Some examples follow. Around the `IsPcLinkingImprinter` assignment in the file-name rule setup, the begin/end markers carry "#3350.01" and "Issue.1335.01.Redmine 対応". Before the fixed-name check for `ANOTHER_APPLICATION`, and twice before the `SHARP1` / "Page Counter" check, a "#3398+#3401：情報確認" line sits on top of a line that starts "Redmineの対応内容". The `MakeFileNameRule` call has a trailing "#3475.No.2". The two `ErrorFormat` calls for the SPS upload failure end with "#857 :". The `PageStartingValue` markers carry "#3370.Scan起動横17(事象2)".

The problem is readability, not behaviour. The ticket numbers mean nothing without access to the tracker. The "Redmine" wording describes where a request came from, not what the code does. The explanatory parts do still help. "排他処理見送りのため、再修正" says why the imprinter-linking condition looks like this, and the ↓/↑ markers show which block the remark covers. I want to keep all of that.

My plan is to cut only the reference tokens and leave the prose. Where the reference has its own line, as with the "#3398+#3401" header, I drop the whole line. I also shorten "Redmineの対応内容" to "対応内容", so the remaining line still reads as "what was done". Where the reference is inline, I strip the token and keep the rest. That gives "//GetNameRules→MakeFileNameRuleに変更" and "//エラーログを規定日数以前は削除する機能". The paired ↓/↑ markers stay paired, so block boundaries are still clear.

I considered deleting these comments outright, but that loses real information. The note about `MakeFileNameRule` replacing `GetNameRules` is one case. The note that the `NameRule` definition moved because of a double-eject problem is another. I also considered moving the ticket numbers into one header block, but that keeps the same noise in a different place. Stripping only the tokens is the smallest edit that fixes the problem. It also matches how the neighbouring service files are being cleaned: "バグ77987 #2183255 対応", "issue841対応" and "Fixed BTS Problem on SPII-15757" are removed there, and their descriptions are kept.

I have to be careful not to touch code. That means the conditions on `GetSwitchByCodeSheetMode`, `m_bLinkUpWithPrinter`, `m_bPrintPageCounter` and the "Page Counter" `Contains` checks stay as they are. The format strings in the error log calls stay exactly the same, including "Failed to Upload SPS.ErrorCode:{0}" and its variant with "Error:{1}". The `errorcode` values such as 10037 stay, and so do the argument lists of `MakeFileNameRule`. The trailing comment on the `MakeFileNameRule` line is the edit that sits closest to code, so I will check that the argument list is untouched after it. Removing the standalone header lines shifts later line numbers slightly. That is harmless, but it is one reason a whole-file search for leftover "#<digits>", "Issue" and "Redmine" tokens is worth running afterwards. I probably missed some on the first pass.

There is no behaviour to test. The right check is that the project builds and that the compiled output does not change, since only comments are edited. A quick grep should show no remaining ticket tokens in this file. The log message strings should show no difference at all.